Plain limit and market orders read back from Bybit and BingX come out with an unknown role, even when they clearly open or add to a position. They should be classed as entries, except where they close a hedge-mode leg, so observed orders reflect what they actually do.

Right now, when the row mapper builds an observed order, the side comes from "side", but nothing fills in a role that is still ObservedOrderRole.Unknown. Ordinary Limit and Market orders therefore stay unclassified. The fix is to read the position leg from the row: "positionIdx" on Bybit and "positionSide" on BingX. If the role is still Unknown, the kind is Limit or Market, and the order is not working against its own hedge leg, I mark it Entry. A buy on the short leg ("2" or "SHORT") or a sell on the long leg ("1" or "LONG") closes that leg, so those stay Unknown. Orders whose side is Unknown also stay as they are.

I only touch the Unknown case, so any role set earlier is left as it is. That probably includes reduce-only or conditional orders, though I should check. One-way legs ("0", "BOTH") and an empty leg count as entries. Tests should cover each venue's hedge-close pairs and confirm that a one-way buy or sell maps to Entry.